IDU inventory for the local and remote sides is gated on a monitor-table key that no longer matches how the IDU product-type field is named, as other code moves to the basic_link_* field names. It should be read whenever IDU monitoring is active for that field.

Right now, when the community type is local or RemoteInfo, I only take the side's attribute values and create m_localIDUObj or m_remoteIDUObj if m_OIDMonitorTable[BLConsts.eObjFields.ObjFieldIDU2000Data].Activated is true and the values are not null. Otherwise l_iduObj stays null and nothing is updated. Related code is switching from older eObjFields names to basic_link_* ones, such as basic_link_name and basic_link_ssid. So the IDU gate should probably be keyed on basic_link_idu_product_type, the field that identifies the IDU. I'm keeping the rest of the condition as it is, including the null check on the attribute values.

Both branches have to change together, or one side's inventory would follow a different flag. I still need to search for other lookups of ObjFieldIDU2000Data and check that the monitor table actually has an entry for basic_link_idu_product_type, or the indexer may fail. A test should check two things. With the product-type entry activated and values present, the local and remote IDU objects get created. With it deactivated, or with null values, they stay untouched.